Picking a hearth in the Game scene still opens the generic building panel, so the player cannot see its fire, the hub it forms with nearby houses, or which goods it may burn, and cannot set how many sacrifices it makes. The scene also lacks the object that tracks hubs and their effects. The goods HUD's sacrifice marker does not know which goods category counts as fuel. The hearth needs its own panel and hub tracking, and the marker needs its fuel category, so that the hearth's fire, fuels and sacrifices can be understood and controlled in play.

Today this host setup lists the Game scene's building objects by path, each with the components it should carry. The construction HUD object at GameController/hud/Construction carries ConstructionHUD, MainCameraTag and BuildingPrefabsLayout together. There are entries for the simple and storage panels, but none for a hearth panel and none for hubs. Since Hearth.OnPicked is being changed to call HearthPanel.Instance.Show, the scene must contain that panel at GameController/hud/Panels/Hearth with BuildingPanelLayout, like its siblings, or picking a hearth fails on a null instance. A GameController/Hubs object with HubsController and HubsEffectsManager has to exist so that the hub index shown in the panel is maintained.

I am also giving the layout parts their own object, GameController/BuildingsLayout, which carries MainCameraTag, BuildingPrefabsLayout and a new GoodsHUDLayout. The construction entry then keeps only ConstructionHUD. GoodsHUDLayout belongs to goods and the HUD rather than construction, so I would rather not attach it to the construction HUD. Its EditorSetUp finds the GoodsHUD, reads its heartSacrificeMarker field, and sets the marker's fuelCategory to the category of the first good with canBeBurned. This takes the first burnable good and assumes every fuel shares its category. If the settings list no burnable good, First throws, and it also needs a GoodsHUD in the scene. That is acceptable for a setup step, but I should probably confirm the settings always contain a fuel.

Elsewhere, the fire service now exposes GetStacks, GetMaxStacks and a public SetStacks, which applies the effect on raise as well as removing it on lower, so the sacrifice slots can use it. A test should check that the built scene has HearthPanel and the hubs components at these paths, that ConstructionHUD's object no longer holds the layout parts, and that the marker's fuelCategory equals the first burnable good's category.